Dialog-progress checks are written with bare numbers like `DialogsFinished.Contains(6)`. Nobody can tell which story beat a check depends on, and a renumbered dialog would silently break gating. The checks should name the dialog sequence they wait for, with no change in behaviour.

In GameState, the overall population cap is recomputed only when `DialogsFinished` contains 6. Until then it keeps its old value. The comment says "dialog 6", which tells a reader nothing. Elsewhere the code already has the `DIALOG_SEQUENCE` enum, compared against `TutorialController.CurrentDialogSequence`. So the named values exist, and the integers stored in `DialogsFinished` are probably the enum's underlying values. I will cast `DIALOG_SEQUENCE.PRODUCTION_INTRO` to int at the check and update the comment to use the name.

The cast keeps the stored format. Changing `DialogsFinished` to hold enum values would touch serialization and saved games. That is a bigger change than renaming, so I am not doing it.

The same substitution goes through GameController, PopulationController, EncyclopediaPanelController, GlobalUIController and other files. Each number must map to the right name, for example 6 to PRODUCTION_INTRO. I still need to confirm in the enum definition that PRODUCTION_INTRO really equals 6. A test should pin down that each enum member used in these checks keeps the integer the old literal had, so the gating does not shift.